In the catch levels only the first letter stone drops from a block over the start; every other stone just sits on the path and the single coin waits at the end. Apart from that one tap, the player never has to time anything. Every stone and coin should instead sit in its own block along the path, in a row above the runner, so the player has to tap each one at the right moment. Three coins should be spread among the stones. The word list should also include some three-syllable words, so longer arrangements get exercised.

Right now `Catch` builds one `balok` at (9.5, 1.5) with a `Destroyable` and parents the first stone, `keys[0]`, to it. Every later stone is placed loose on the ground at x = 10 − 2.5i, y = −2. The coin is a separate `Catchable` tile at 8 − 2.5 × keys.Count, also on the ground. So the run is one tap and then a walk over items that are already on the path. The summary comment above `Catch` says the same, and it has to be rewritten to match the new layout.

I want a uniform row instead. I'll interleave three coin entries into `keys` at indices 1, 3 and 5, then walk the list once and place a block every 2 units left of 9.5 at height 1.5. Each block gets a `Destroyable` and either a stone or a kinematic coin `Catchable` as its child. Treating coins as slots in the same list keeps one loop and one spacing rule, and it means the coins fall exactly like stones. I considered keeping the ground stones and only adding more blocks, but then tapping would still be optional for most letters, and that is the thing I want to fix. The later fixed `ledakan` and the extra `balok` at 4.5 stay where they are.

There is one edge case. Inserting at index 5 only works if `keys` already holds at least three entries before the inserts, because List.Insert rejects an index past Count. `keys` is built from the level's words, so it probably has enough, but I still need to check the smallest level. The row also gets longer: seven or more blocks spaced 2 apart start to reach toward the fixed `ledakan` and `balok` near x = 3–4.5. I need to look at whether they overlap there.

For words, I'm swapping "sapa" for "sagara" and "gula" for "kulina". That gives both the plain set and the marked set a three-syllable entry, which means three hooks and three stones from one word. The key lists follow the same first-letter convention as the existing entries.

The tests have to stop assuming one block. `CatchAll` should find blocks that have a child, ordered by x descending, and tap each one when the running player is close enough, adjusting for speed. It should also take how many coins to catch. The head-hit test should tap the block just ahead of the player and assert that the falling stone lands on `kepala`, instead of teleporting stones onto the head. Having `Arrange` return the hook count lets a test confirm that three-hook words really occur.